The price-breakdown add-ons adapter names the inflated row view `newshview` in `OnCreateViewHolder`. This name is unclear, and the same copy-pasted name shows up in sibling adapters. A readable, conventional name is wanted so the adapters are easier to follow and maintain. Behaviour must not change.

In `OnCreateViewHolder`, the adapter inflates `NB_PriceBreakDown_Line_Item_View` into a local called `newshview`. It then passes that local straight to the `NativeBookingPriceBreakdownAddonsViewHolder` constructor along with `OnClick`. The name says nothing about what the value is, and it is unclear where it came from. The taxes adapter and the airport add-ons adapter use the same odd local, so it has probably been copy-pasted around. I'm renaming it to `itemView`, which matches RecyclerView's own term for a holder's root view, and I'll do the same in those sibling adapters so they read alike. A similar cleanup renames `width1`/`height1` in an image adapter.

The variable is a local with a single use, so the rename cannot change behaviour. The layout, the `parent`/`false` inflate arguments and the holder construction all stay exactly as they are. There is nothing new to test. A build and a quick check that the price-breakdown list still renders its add-on rows is enough. I should also search the project for any other leftover `newshview` locals.